When a SQL statement fails in the database helper methods, for example because of a malformed query or a locked database, the exception escapes and the SQLite connection stays open. Connections should always be closed, whether the command succeeds or throws, so failures don't leave leaked or locked connections behind.

Right now both non-query helpers open the connection, call cmm.ExecuteNonQuery(), and then call conn.Close() as the next statement. If ExecuteNonQuery throws, Close is never reached and the connection stays open until something else cleans it up. With SQLite that can probably keep the database file locked for later calls. The read helpers in the other file have the same weakness, because they close the reader and connection only after a successful read, so I'm fixing those too.

I'm putting the execution inside try and Close inside finally. The exception still propagates to callers, which keeps today's error behaviour. A using block on the connection would also work, but these methods create conn and cmm themselves, and I want to keep the change small. conn.Open() stays before the try. If Open fails, there is nothing to close.

A test should run a broken statement, check that the exception still surfaces, and then check that a following query on the same database succeeds.